Several Blazor components in the journal designer, table generator and violations pages carry the same block of seven injected services (navigation history, navigation manager, snackbar, dialog service, breadcrumb service, client URLs, app state manager) that they never use, plus stale using directives. Remove this dead boilerplate so each component declares only what it actually depends on. That makes the components easier to read and review.

In this column component, the code-behind injects _navigationHistory, _navigationManager, _snackbar, _dialogService, _breadcrumbService, _clientUrls and _appStateManager next to the one service it really needs, _journalColumnsMapper. The identical block appears in VersionDesignerExpectedValueRangeForm, DataTypeInput, SmallRowsTable, RowsTable, ViolationsHeader and GroupsTableDetail, so it was probably pasted around. Before I delete anything here I still need to check the matching .razor markup, because a property injected in code-behind can be referenced from markup. If none of them is used, I remove them. The `_` alias for JournalVersion and the Validators using go too, after I confirm nothing references them. I keep the `__` alias and the other usings because they may still be in use.

I could move these services into a shared base component. But a component that uses none of them should not inherit them either, so removing them is cleaner. There are no behavior changes. The compiler is the main check, since a forgotten markup reference fails the build. After that, a quick manual pass over the designer column and expected-range forms confirms they still render and save.